The SSD writer computes a wrong checksum whenever the covered data does not begin at offset 0: it ignores the requested start index and always checksums from the beginning. Separately, writing a type-6 input with no trigger assigned crashes. Both should produce correct output instead.

Today ComputeChecksum takes D, StartIndex and Length, but it calls Tools.CRC16 with a hard-coded 0 as the offset, and its doc comment says outright that StartIndex is unused. Any caller that checksums a block in the middle of a buffer therefore gets the CRC of the first Length bytes instead of its own region. The fix is to pass StartIndex through and to correct the comment. I should check that every existing caller passes a meaningful StartIndex, probably 0 where it relied on the old behaviour, so that their output doesn't change. A test should check that the result matches a CRC16 of the copied sub-range at a non-zero offset, and that offset 0 gives the same value as before.

In the input mapping, type 6 reads theInput.Trigger.Id directly, so a null Trigger throws. Writing 0 to Parameter1 in that case matches how an unset value would probably look. A test should write a type-6 input with a null Trigger and expect Parameter1 to be 0.